Three barcode outputs are wrong today. When a Japan Post customer barcode has a letter in the 20th (last) data place, that place should hold only the letter's control symbol; for K that is CC2, bars 3 4 2, and the whole code should stay 67 bars. A rectangular DataMatrix (8 × 18 modules) drawn through the fixed-pitch path should scan back to its text. UPC-E and UPC-A written straight to an image file, with the digits beside the bars rather than spread evenly, should produce a proper picture. Broken or unreadable codes reach postal sorting and scanners.

A Japan Post customer code is a start pair, twenty 3-bar character places, a check character and a stop pair, 67 bars in all. A letter normally takes two places: a control symbol (CC1 for A–J, CC2 for K–T, CC3 for U–Z) and then a digit symbol. When a letter falls in the 20th place, only the control symbol fits. The encoder probably still writes the second half, or lets it overwrite the control symbol, so the count or the last data place comes out wrong. The fix has to stop after the control symbol when no place is left. The test should draw "1234567890123456789K" at 300 dpi with YubinCustomer. I read each bar at its left edge on the tracker row, 41, then check the ascender row, 24, and the descender row, 58, a few pixels to the right. I then assert 67 bars in total and "342" at offset 2 + 19 × 3.

The rectangular DataMatrix case matters because the square sizes already pass a read-back test, while DxSzRectAuto goes through DrawDelicate. That path probably assumes rows equal columns when it works out module pitch or placement. I won't add a separate geometry check. Encoding "12345" at a pitch of 10 and decoding it with the existing Decode helper pins the behaviour end to end, and that is what a scanner cares about.

For UPC-E and UPC-A, the constructor that takes a file path and an ImageFormat has no caller Graphics. With TextKintou turned off, the digits sit beside the guard bars, and the margin for them is measured from the text. That measurement probably reaches for a Graphics that doesn't exist yet. The margin should instead be measured on the canvas the encoder creates for the file. I'll test both variants through DrawDirect at 300 dpi, width 300 and height 100. I'll assert only that the file exists and is wider than 200 px, because a crash or an empty image is the failure I want to catch. The temporary file gets deleted in a finally block.

Sibling test files are also gaining cases alongside this work: SVG writers under a decimal-comma culture, Code 93 SVG read-back, a UPC-E PDF whose check digit is zero, Matrix 2 of 5 restoring the caller's Graphics and page unit after a bad character, shadow properties surviving a save and reload, and Code 128 with an underscore. Those need their own library fixes. Here I only add the three tests above next to the existing Japan Post and DataMatrix tests, using the Decode canvas and read helpers already used there for the DataMatrix one only.